When the gift-code check server answers with an HTTP error that carries a body, the gift code notice should show only the error, for example "503 Service Unavailable", and not the response page. Users need a short, readable error message, and the test suite needs a test that pins this behaviour down.

GiftCodeController sends a request to checkGiftCodeURL, a format string with three placeholders, and puts the result in GiftCodeNotice. My guess is that on a failed request it builds the notice from both the error and whatever body came back, so an HTML error page would leak into the notice. I need to look at how the controller reads the web request result. When the request fails, the notice should be built from the error text alone, and the body should be ignored. The branch for a bad code, which shows "Gift code is not valid", must keep working as it does now.

To test this I start a real HttpListener on a free loopback port. I get the port by briefly binding a TcpListener to port 0. The listener answers one request with status 503 and the body "Service Unavailable". The test opens the gift code tab in Bonus and types WELCOME500. It then points checkGiftCodeURL at the listener and checks that clicking Confirm gives the exact notice "503 Service Unavailable". Because the test uses an exact string, nothing extra can be added to the notice.